When the navigator server process dies before its watchdog starts watching it, the watchdog throws and no restart happens. The dead server is never replaced. A server that is already gone should be treated as an exit and replaced, unless a termination was already requested.

Right now WaitForProcessExit calls Process.GetProcessById with the id it gets. It then waits on the termination event and on a ManualResetEvent that wraps the process handle, and it runs m_real_work when index 1 fires. If the process has already exited by the time this thread runs, GetProcessById throws ArgumentException. The thread dies before it ever calls m_real_work, so the replacement never happens. I'll catch ArgumentException around that lookup and count it as an exit. Before acting, I'll poll m_terminateWatchdogEvent with WaitOne(0) so that a requested unload doesn't trigger a respawn. Catching here is simpler than trying to check first whether the process is alive, because any such check would still race with the process exiting. While I'm here, I'll dispose process_exit_mre and the Process after WaitAny. The handle is wrapped without ownership, so the Process object is the one that closes it.

The test should kill the server from inside the attach callback and wait for it to exit. It should then assert that a second, different handle gets attached within the timeout. The existing restart test should also end with Unload.